Two vSphere model objects that carry identical extra, unmodelled JSON properties are not treated as equal unless they hold the very same AdditionalProperties instance. Equality and hashing should compare these extra properties by content, so deserialized copies compare equal and behave correctly in sets and dictionaries.

Right now Equals in this model compares AdditionalProperties first with ==, then with AdditionalProperties.Equals. For this container that probably falls back to reference equality, as the comment in the code says: "compared only by reference". GetHashCode likewise uses AdditionalProperties.GetHashCode(), a reference hash. So two instances deserialized from the same JSON differ whenever unknown fields are present. The same pattern runs through the other model classes, some with a plain == check, so I am fixing them all the same way.

The overflow data already lives in the _jsonExtensionData field as JSON tokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent without walking the dynamic object myself. I leave the reference shortcut and null guard on AdditionalProperties alone. The note about element-wise path ordering goes, because its reference-only remark is now false.

A test should build two objects from identical JSON with extra fields and assert both Equals and matching hash codes. It should also assert that a differing extra value breaks equality. Whether _jsonExtensionData can be null when AdditionalProperties is not still needs a look.